The data-access projections for send-mail records and their per-recipient details are cluttered with casts to int on values that are already int, such as the results of Count() and of a nullable Sum coalesced with ?? 0. The casts add noise and probably trip redundant-cast warnings. The code should read cleanly without them, with exactly the same values and query behaviour as today.

In the first projection, soLuongEmail, soLuongEmailMo and soLuongLinkMo each wrap a Count() in an (int) cast. Count() already returns int, so the cast does nothing. In the per-recipient projection, soLuongEmailMo and soLuongLinkMo cast the result of p.E_LyLichEmails.Sum(...) ?? 0 to int. The summed columns are probably int?, so Sum returns int? and coalescing with 0 already gives a plain int. None of these casts converts anything. They only make the reader wonder whether a narrowing or nullable conversion is happening. I plan to drop them and leave the expressions as they are. This is not the place to switch Sum to some other aggregate or to change how nulls are handled: the ?? 0 has to stay, because it is what turns the nullable sum into an int. The same kind of cleanup goes through other files in the project, such as redundant ToString() calls, (int?) literals in comparisons and casts on Strings.Len, so it belongs with that sweep.

One thing to confirm is that the target properties on the projected types are int. If any were a wider or different type, removing the cast could change overload resolution or fail to compile. The compiler will catch that. Since these queries are probably translated to SQL, a test should check that the counts and sums come out the same as before, including for a send with no detail rows or history rows, where Sum yields null and must still map to 0.